Claiming the treasure box can fail once the player's level threshold goes past the last reward tier in the table, or when the table is empty, because no reward entry exists there. Claiming should still work in those cases: thresholds beyond the table should give the top-tier reward.

Right now GetBoxTreasure turns KConfig.Instance.tempLevelNum into an index (tempLevelNum / 10 - 1) and passes it straight to getTreasureByNum. Nothing checks that index against treasureInfo's length. A player who keeps playing raises the threshold by 10 on each claim, so it can pass the last configured tier. The index then lands past the end of treasureInfo, and the lookup probably throws. I'll clamp the index with Mathf.Min against treasureInfo.Length - 1. That way high thresholds reuse the last entry, and I don't need to change how the threshold is stored or raised.

The clamp alone doesn't cover an empty treasureInfo: the index would become -1. So I'll call getTreasureByNum only when treasureInfo.Length > 0. The index is still read before the threshold is raised. ScoreBoxActivity has the same pattern and needs the same fix. Tests should check three things: the last in-range threshold gives the last entry, one step past it also gives the last entry, and an empty table doesn't throw.